When the player gets back into a vehicle they have already used, its weapons are no longer as they were. The launcher's damage grows each time the saved mods are applied again, the machine gun can end up showing a wrong, stale mesh, and a swipe on the weapon panel does not reach the launcher when the vehicle has no secondary slot. Re-entering should leave each gun exactly as first set up, and swiping should step between the vehicle's actual slots.

Three separate faults show up together on re-entry. In WeaponCustomizer, ApplyWeaponMods runs the Apply calls, and these add their part's stats into damageBonus and the other bonus fields. Nothing ever resets those fields, so a second pass stacks the Explosive ammo's bonus on top of the first one. I will zero all six fields at the start of ApplyWeaponMods, so each pass starts from nothing, and fix the comments that say the fields are never reset. The mesh bake has the same kind of leak: meshesList and combines keep entries from an earlier bake, so I will clear both before body is added again. In WeaponManager, WeaponSwap takes (int)activeWeaponType as the slot index and casts the new index back to WeaponType. That only works if the enum order matches the slots. Slots are built as Primary, Special, then Secondary if it exists, so that cast probably asks for a Secondary slot the vehicle does not have.

I could reorder the enum instead, but any order breaks once a slot is missing. So I will use weaponSlots.IndexOf(activeWeaponSlot) to find the current slot and weaponSlots[newIndex].weaponType to pick the next one. I will also build the slots as Primary, optional Secondary, then Special. The test calls the vehicle, enters, leaves and enters again. It then checks that the launcher (weaponId 30) has exactly 195 damage, 150 plus 30% once, and that the machine gun's mesh is still LightMachineGun. Last, it swipes and checks that weapon 30 becomes active and visible.